The request-form tests and their helpers in the other test classes point readers at "JOBS.md" and its sections (§4.4, §5). Test names also carry job numbers such as J1_ to J9_. Those references only make sense next to that planning document, and the numbering already skips J7. Someone reading a failing test name or a helper comment is sent to an outside file instead of being told what the code does. I want every test name and doc comment to stand on its own, with no document, section or job number.

Today the class summary of EntradaDatosTests says it covers "jobs J1-J9 of JOBS.md §5". The CrearLegalizacion helper is described as "a minimal valid request (JOBS.md §4.4)". Each test method has a J-number prefix: J1_NuevoCreaLaLegalizacionYLaAbre, J2_Abrir..., up through J9_DatosDeLaLegalizacionGuardaYRenombra. There is no J7 among them, so the numbers do not even run in a clean sequence. In practice the prefixes act only as cross-references. The Spanish part of each name already says what the test checks: creating, opening, deleting, importing, saving, closing with changes, checking rules and renaming.

The cause is coupling to an outside document. A reader has to open JOBS.md to make sense of "§4.4" or "J5". If that file changes its numbering, or stops being maintained alongside the code, the references quietly rot. The test runner also shows names like J6_CerrarConCambiosPreguntaSiGuardar, where the prefix adds noise to every report and says nothing about the behavior being tested.

I could keep the numbers and fix the gap, or copy the relevant section of the document into the comments. Both options keep the tests tied to a structure they don't need. Instead I drop the J-prefixes and let the descriptive names stand alone. I reword the comments to say what they mean in their own terms. CrearLegalizacion becomes "a minimal valid request under PathDatos", and the class summary just says it covers the request form through the dialogs that lead to it. The method bodies, the kDatos content and the attributes stay as they are. Only names and comments change, so behavior cannot shift.

The same reference turns up elsewhere, and I want the wording to match. OperacionesTests has a NuevaLegalizacion summary that starts with "Writes the request of JOBS.md §4.4". It should describe a minimal valid request with a second book (MAYOR_001.PDF) and keep the note that without line 105 it does not validate. BatchTests has a one-line comment, "JOBS.md §4.4: a minimal valid request", above its Datos array, and that becomes "A minimal valid request." I still need to search the whole project for other "JOBS.md", "§" or J-number mentions, in code and in any scripts.

Renaming test methods has one practical edge. Anything that picks tests by name will stop matching, such as a CI filter, a run script or a saved playlist that uses "J1_" or the full old names. That needs a look before I rename. Within this class, nothing else calls these methods, because NUnit finds them through the Test attribute. After the rename the names must still be unique, and they are, since each one already differed after its prefix. The class keeps its Apartment(ApartmentState.STA) attribute, so the tests still run in the same threading mode.

No new test is needed, because this is a documentation and naming change. The check is that the suite builds and the same number of tests runs and passes as before, now under the new names. A quick grep for "JOBS.md" and for the old J-prefixed method names should come back empty. That confirms no stray reference or name-based filter still points at the old form.